In the lineage sheets, the marker beside a stub activity's date is supposed to flag that the date moved since the earlier snapshots. When several relationship rows in the same snapshot share one external activity, only the first row gets the marker. Later rows compare against the date that the first row has just recorded for this snapshot, so they look unchanged. In a later snapshot, every row that shows a moved activity date should carry the marker, not just the first one. Otherwise readers miss real slips on some rows.

Right now each lineage sheet walks the snapshots in order and keeps one running dictionary, actXerDates, of remaining start and finish per activity index. For each relationship row, the predecessor and successor blocks first read the current remFinish or remStart from that dictionary as predPrev or succPrev. Then, if the snapshot is active and the minutes are not int.MinValue, they overwrite the entry with this snapshot's date. Which field is used depends on relType: its low bit for the predecessor, and whether it is at least 2 for the successor. The comparison against the previous value is what produces the later-date marker.

The bug comes from doing the read and the write per row. The first row in a snapshot that touches an activity reads the true earlier value and then overwrites it. A second row touching the same activity in the same snapshot then reads the value just written, which equals its own date, so no change shows. The second pass, further down, shares actXerDates with the first pass, and its comment says the dates written there already serve as the "previous" values for the same activity. That is the same fault in another place: by the time the second pass runs, the first pass has already replaced the earlier-snapshot values.

I want the comparisons to use the state as it stood before the current snapshot began, while the running dictionary still advances so that the next snapshot sees this one's dates. So at the top of each lineage iteration I copy actXerDates into a separate dictionary, actPrevDates. The copy has to be deep: a new ActXerDates built from remStart and remFinish for each entry. The per-row code mutates the ActXerDates object it fetches in place, so a copy that only shared references would drift just like before. A small helper, prevActDate, looks up an index in that copy and returns the finish or start. It returns ValueNone when the activity was not known before, which matches "no earlier date" for an activity first seen in this snapshot. All four read sites in the first pass and all four in the second pass switch to it. The writes into actXerDates stay as they are, and the second pass's comment changes to say it compares against actPrevDates too.

I considered tracking which activities had already been updated in the current snapshot and skipping the write for later rows. That still leaves the first row's read tangled with its write, and it does not fix the second pass. A snapshot taken once per iteration is simpler and covers both passes the same way. Inactive snapshots never write, so for them the copy matches the live dictionary, and nothing changes there. Relationship dates in relXerDates keep their current handling. Whether they have the same problem with duplicated relationships is something I'd still want to look at.

One edge case is two rows in the same snapshot that disagree on a date for the same activity, since predecessor and successor minutes come from different relationships. Both now compare against the same earlier baseline, and the last writer still wins for the next snapshot, which is the existing behaviour. The copy costs one dictionary per snapshot, which is minor.

The test should build a second snapshot in which a stub's finish moves by two days and the stub also drives a second activity. That gives two "pred stub" rows for B1000. The marker column should then read empty for the first snapshot and "►" on both rows of the second.